In the reports screen, pressing Enter in the initial-client grid or the final-client grid while it has no rows probably fails, because the code falls back to the first row, which does not exist. Pressing Enter on an empty grid should simply do nothing.

When Return is pressed in dgvCliSuI or dgvCliSuF, the handler reads CurrentRow.Index. If there is no current row, that read throws, the catch sets fila to 0, and the handler then probably uses row 0. That fallback assumes at least one row exists. When the grid is empty, for example after a search with no matches, row 0 does not exist, so the later code that reads the row is probably where it breaks.

The fix I want is to return early when Rows.Count is 0, before any index is worked out, in both handlers. I am not changing the try/catch fallback, because it is still right when rows exist but none is current. Checking CurrentRow for null instead would not help, since null already leads to row 0. A test should press Enter on each empty grid and expect no exception and no change. With rows present, it should still pick the current row, or the first row when none is current.